Several generated controller files, and some hand-written ones, carry long lists of using directives for namespaces they never use. Examples are TreeModel, ViewTemplateFactories, ImageProviders, Renderers, Commands, SubscriptionSystem, Template, Validation.Strategies, QueryBuilders and Security. The clutter hides which dependencies each controller really has and adds noise to diffs and reviews. These unused imports should be cleaned out, with no change in behaviour.

This generated controller file in Fenlalio.CommonLibrary.MvcBase.Common.Controllers.Generated imports many namespaces its body probably never touches. Among them are MvcBase.Common.TreeModel, ViewTemplateFactories, ImageProviders, Renderers, MvcLib.Commands, SubscriptionSystem, Template, Validation.Strategies, QueryBuilders and Security. The same pattern shows up in the other controllers under MvcBase.Common, the AlneDex marketplace controller and the Translator generated controllers such as LocalizedSentenceGroupEditControllerGenerated and HorizontalLanguageManagementControllerGenerated. The likely cause is a template that emits a fixed superset of usings. My fix is to trim the lists per file and keep the directives that are still plausibly used: Common, Helpers, MvcBase.Controllers, MvcLib, MvcLib.Controllers, Expressions, Models, MvcLib.TreeModel, ViewElements, Elements and Widgets.

The main risk is extension methods and types that resolve only through one of the dropped namespaces. If a type name was ambiguous before, removing an import could also change which type it binds to. So the real check is that every affected project still compiles without new errors. If the files are regenerated from a template, the template probably needs the same cleanup, or the imports will come back. That still needs a look. No runtime behaviour changes, so a clean build of all touched projects plus the existing test suite is enough to confirm it.